One test in the game-classes suite only checks the shipped build settings: target platform, production flag and app version. That is configuration, not game behaviour, so it breaks whenever the build is set up differently. The suite should cover behaviour only, and its header comment should match.

Right now the first test in GameClassesTests calls GameRun.Fresh and then asserts three things. BuildDefinitions.CurrentTargetPlatform must be GooglePlay, IsProductionBuild() must be true, and AppVersion must equal Definitions.GAME_VERSION. None of these is logic the game runs. They are fixed choices about how it ships, so the test adds nothing beyond repeating those values. I will delete it and reword the class comment so it names only the message expiry rule. I will not loosen the assertions, because any weaker check would still be tied to configuration.

The version match is the one part worth keeping, and it fits better as observable behaviour. In the menu tests I plan to assert that the arcade main menu's updateButton stays disabled when the service offers the installed version. The expiry test stays unchanged, and it should still pin that only an expired message is deleted and that deleting it cancels its scheduled notifications.